The CPLD and GPIO read routines fail before they reach the driver. They size the value buffer from an enum-typed local, and the marshaller rejects enum instances with an argument error. As a result, the test tool cannot read CPLD or GPIO line states. These reads should allocate their buffer and work like the other calls.

Three routines each declare a local value typed as an enum, CPLD_VALUE twice and GPIO_VALUE once, initialised to the LOW member. Each passes that local to Marshal.SizeOf to size an AllocCoTaskMem buffer, next to an Int32 address buffer. Marshal.SizeOf(object) throws for a boxed enum because it cannot compute a layout, so every call fails at allocation. The simplest fix is to keep the local as a plain int and initialise it from the cast enum member, (int)CPLD_VALUE.CPLD_LOW or (int)GPIO_VALUE.GPIO_LOW. This gives a 4-byte buffer that matches the Int32 address handling. I prefer this over Marshal.SizeOf(typeof(...)) or Enum.GetUnderlyingType, because an int keeps the local and the buffer the same type and needs no other reasoning.

Further down in each routine there is probably code that reads the buffer back into val, compares it to enum members, or returns it. That code still needs a look: anything that assigns an enum to val, or returns val where an enum is expected, now needs an explicit cast. A test should pin down that each read routine runs without an exception and returns the LOW or HIGH state the driver reports.